The pages still refer to the data-access library by its old namespace, DataAccess. That library now lives under WebDataAccess, so the admin pages no longer build against it. This file, like the others, needs to use the new namespace so the advertisement image upload keeps working.

This admin page keeps a Database instance in the field cdb. Its upload handler builds the stored file name as the id, an underscore, and the original name. It then runs an update on tgg, setting gg_image through a parameter collection. Both the Database and the Parameters types are written with the DataAccess prefix. The library now exposes them under WebDataAccess, so these references break once the project moves over.

I could add a namespace alias, as one of the other pages does with hyzq. Instead I'll fully qualify the two types here to match the file's existing style and keep the edit small. Nothing in this file touches common. Elsewhere, d becomes get_d() and draralia_hp becomes SplitKeywords, and those pages need matching edits. The remaining DataAccess references across the project still need a search. A build check, plus uploading an image and confirming that gg_image is updated, would cover this page.